In LevelingScreen, the private helper that sets how much of the header bar is visible has its name misspelled ("Visibile"). This makes the code harder to search and read. It should be spelled correctly, and behavior must stay exactly the same.

The private method SetVisibileBarSize takes an alpha. It shifts the "_AlphaTex" texture offset on both headerBar and headerBarBlurred by headerBarRange.Lerp(alpha). Two places call it. Show calls it with currentSize before starting ShowHelper, and the fill loop calls it each frame after setting audio.pitch from currentSize. The only problem is the extra "i" in the name. Anyone grepping for "Visible" misses it, and the typo tends to spread into new code.

I'm renaming the method to SetVisibleBarSize and updating both call sites in the same step so the class still compiles. The method body and its arguments stay untouched. It is declared without an access modifier, so it is private to the class. No other file should reference it, but because the class is a Unity script I'll also check quickly that nothing calls it by string, such as SendMessage or Invoke. Nothing changes at runtime, so no new test is needed. A compile, plus one pass through the leveling screen to see the bar fill as before, is enough.